Several places in the ECR code compare enums with bare zeros or cast zero to an enum. This hides meaning and breaks silently if enum values shift. Each comparison should use the named enum member it intends, while keeping the current behaviour.

In this file, the reasons property ORs in RegChangeReasonEx.Fs when _regType is ChangeFs and a literal 0 otherwise. The method that sets CustomReasonEx rejects `_regType == 0`. Both depend on zero meaning something unnamed. I use RegChangeReasonEx.NotApplicable for the "no extra reason" value and RegistrationType.Create for the disallowed type. This only preserves behaviour if those members really equal zero, so I need to check the enum definitions first. Otherwise the OR result or the guard would change.

The same cleanup goes elsewhere. FsAnswer.Success replaces `fsa == 0`. DocBeginMode.Print replaces `(DocBeginMode)0`. LifecyclePhaseType.Manufactor replaces the byte-cast phase check. Each needs the same check that the member is zero. Tests should show that a Create registration still throws InvalidOperationException, and that non-ChangeFs types report the reasons without the Fs flag.